The LabXpertDmuClient QC code no longer builds against the current shared types in Quavito.Hematology.CommonTypes and the service contracts. The XB, LJ and SD-index code paths need to compile again without changing how the QC screens behave.

This file has two places that no longer line up with the shared types. The SD summary formats `sdiModel.InnerSD` and `sdiModel.GroupSD` by calling `GetCurrentCultureFormattedValueStr` as an extension method on the values. That call form probably no longer resolves, because the method is now reached as a static on `ParamResultHelper`. I will call `ParamResultHelper.GetCurrentCultureFormattedValueStr(...)` directly with each SD value. The output should stay the same: a string formatted for the current culture.

The query-info path passes `lvl` to `GroupStatPreciseViewModel.Instance.SetCurrentQueryInfo`, and that method now expects a `QCMaterialLevel`. I will cast `lvl` to `QCMaterialLevel` at the call site rather than change the view model's signature. This matches how the related files handle `CountChannelType` and fully qualified CommonTypes names. The cast is only correct if the numeric values of the two level enums match. That still needs a look, and a test should check that the chosen level reaches the view model unchanged. The empty-string group ID when no group is selected stays as it is.